The error log list shows each entry's timestamp on a 12-hour clock with no AM/PM marker, so a 09:00 error and a 21:00 error look identical. Timestamps should show unambiguous 24-hour times so users can tell when errors actually happened.

When the error list is filled, the loop over ds.tblerror formats each row's hiduke value with "yy/MM/dd hh:mm:ss". In .NET custom date formats, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Morning and evening times therefore render the same, as the existing comment above that line admits. The other columns (basyo, extype, msg) are fine. I could append "tt" to keep 12-hour display, but AM/PM designators are culture-dependent and may be empty or localized. Switching to "HH" gives a compact, culture-neutral 24-hour value and keeps the column width steady. The comment describing the defect goes away once it no longer applies.

The same formatting string is used in another error list, in the Elbelor.Libs code, so it needs the same fix to keep the two displays consistent. A test should format timestamps at 09:00 and 21:00 and check that they come out as "09" and "21". It should also cover midnight, which should show "00" rather than "12".